If the stored registration text is not a real code, for example plain words like "not a code", the program can fail with an error instead of just treating the copy as unregistered. A bad or foreign code should quietly read as no registration, both at start and in the Info window.

DecryptString currently returns an empty string only for a FormatException, when the text is not Base64, and for a CryptographicException, when the key is wrong. ReadCodeSettings tries every edition key in turn and relies on that empty result. Some text does decode as Base64 but does not give whole cipher blocks. Stored words like "not a code" are probably a case of this. The decryptor then seems to throw a different exception type, which escapes and breaks startup and the Info window's Register path. I could add a catch for that one type, but it may differ between runtimes. Since every failure here means the same thing, "not a code for this key", I will catch Exception and return empty. I will also update the summary so it names the not-whole-blocks case.

Tests should pin two things. A stored code that is no code leaves ReadCodeSettings at "None" and keeps RegisterCode as stored. Empty, non-Base64 and block-sized junk codes in the Info window each give "The registration code is wrong." and write nothing to the registry.